The Jetpack multiplayer round test does not check whether the networked object pools for asteroids and diamond clusters exist during a round. A regression there would go unnoticed. The test should confirm both pools are present mid-round. It should also drop a leftover debug assertion on host exceptions.

Right now the test starts a round with StartRound and then immediately asserts that Host.Exceptions is empty. It labels that check "AFTERSTART" and joins the exceptions into the message. That looks like a debugging aid left in after chasing a startup failure. It isn't part of what the test is meant to verify, so I'm removing it. The rest of the flow stays the same: it waits for the round id, checks the MasterSubmitedMultiplayerRoundRPC send, plays answers, and then Ben leaves.

What's missing is any check that gameplay spawning is wired up through the network pools. After the wrong answer, when gamePoints has dropped to 0, the round is well underway. At that point I'll collect the poolname of every PhotonNetworkPoolMember via Resources.FindObjectsOfTypeAll. Using FindObjectsOfTypeAll rather than FindObjectsOfType means inactive pooled instances count too, which matters because pooled objects are often deactivated. The test then asserts that both "Asteroid" and "DiamondCluster" are among the pool names. This pins down that both pools are populated before Ben leaves and the round ends.